On Windows, listing the .pgs files of the solution's folder fails when the folder path or the output list file path contains spaces. The dir command then misreads its arguments. The .pgs list should be produced correctly no matter where the solution is installed.

On the non-UNIX branch, the command string is built as "dir " + wRepFilplat + pfSep + "*.pgs /b > " + fileDotPgsList and run through AdxAdmSolution.AdxSadfsqCli.RunCmd. Nothing is quoted. A path like one under "Program Files" gets split by the Windows shell into several arguments, so dir either errors or lists the wrong thing, and the redirection target is cut at the first space. The check on wResu and strErr then reports a failure, or the list file ends up empty or misplaced.

The fix is to wrap the search pattern (folder, separator and *.pgs) in one pair of double quotes and the redirect target in another. Quoting the whole pattern keeps the wildcard working for dir. The UNIX branch has the same unquoted-path weakness in its cd, but I'm leaving it alone here. A test should run the listing with spaces in both the folder and the output path and check that the file lists the .pgs names.